The target-selection test only checks that the spawned wolf (obj 31) is hostile. It doesn't confirm that the object sits at the server's position under the server's role id, or that its head label shows its name. A spawn that looks wrong could still pass. The test should pin down what the player actually sees.

Today the test waits until object 31 exists in the scene, casts it to Obj_Character and asserts that its reputation is hostile. It then selects the wolf the way a tap does. None of that proves the spawn data reached the object. The wrong RoleBaseId, a zero position or a missing head label would all go unnoticed. I want the test to read the object as a player meets it. That means asserting RoleBaseId 526000 on the Obj_NPC cast, x of 104 and z of 100, and that the GameObject is named "31".

For the name label I'll check the rendered screen text rather than poke at components. That ties the test to what is drawn. The label probably appears a frame or so after the object, so I run two frames before checking that the screen contains the "31/HeadInfo" UILabel reading "Wolf". I compare positions exactly, which assumes the spawn coordinates aren't snapped or offset. One of the other tests checks the screen text in the same way.